The eCom restore rules pass a `SourceType` member to `app.bizObjMgr.createList` that other modules do not use. Across the codebase, restore code spells the XML-source value several different ways, so the same call means different things in different modules. Restoring products, checkout wizard steps and payment terms from backup XML should use the same source-type name as the other restore rules, which are being aligned on `SourceType.XmlSource`, so that all of these calls agree again.

In this rules class, each restore branch reads the entry text into `textData` with a reader. It then calls `createList(SourceType.xmlText, textData, typeName, null)` for `eComProduct`, `eComCheckoutWizardStep` and `eComPaymentTerm`, where the payment-term branch appears twice. Other modules do the same thing with other member names: the Contacts restore uses `SourceType.Xml` and UserManagement uses `SourceType.SourceXml`. Those call sites are moving to `SourceType.XmlSource`, so `xmlText` here is the odd one out and needs to follow.

The fix is a plain rename at each call site, with the arguments and the surrounding loops left as they are. I will not add an alias or a conversion layer, because the other modules are taking the same direct route. Some companion changes rename `DetailLevel` and `LoggingLevels` members, but nothing in this file uses them in the hunks I'm touching, so this file only needs the four `createList` calls changed. Other files still need a look for leftover `xmlText` uses. A test should restore a small archive with products, checkout steps and payment terms, and check that each list parses to the expected objects and count. That shows the renamed value still selects XML parsing of the text.